In the inventory recovery form, after a sales order is selected, the detail lines come in without their area's organization. Opening the area picker on such a line then throws instead of offering areas. Every taken line should carry its warehouse organization, so that the picker can filter by it.

When tsbtnSelectSalesOrder_Click fills dgvRecoverDetail from the chosen sales return, the WarehouseOrganizationID cell of each taken line is probably left empty (DBNull). The area picker filters by that organization, so an empty value makes it throw. The likely cause is the query or mapping that builds the recover lines from the sales order. It probably omits the organization of the line's area. I still need to check where those rows are composed. The fix belongs in that data path rather than in the picker, because a picker that tolerated an empty organization would show unfiltered areas.

The existing test already selects the order and reads the rows, ordered by Code. So before the form closes I want it to assert that every taken row has a non-DBNull WarehouseOrganizationID, next to the quantity checks. Related work touches the recovery's saved quantities and whether a fresh 新建 form starts empty. Those are covered by their own tests.